In the PIN-initialisation pin-pad popup, pressing OK on the on-screen pad does nothing, because the pad's button is not tied to the popup's confirm action. The confirmation PIN also starts empty instead of from the PIN list. The pad's OK should confirm the popup.

Right now the constructor only calls InitializeComponent and assigns Model. The pad's own OK button has no command, so tapping it never reaches the popup's OK handling. RePinDefault is never set, so the confirmation PIN has nothing to compare against. Rather than write a separate handler on the pad, I assign PopupOkButton.Command and its CommandParameter to pinPad.OkButton. Both buttons then behave the same, whatever that command does. I also seed pinPad.RePinDefault with a copy of PinDefault made through ToList. A copy matters because sharing the same list would make any edit to one show up in the other. Both assignments must come after Model is set, since PinDefault probably depends on the model. The null-forgiving operator assumes PinDefault is already filled at that point, which needs a check.

I am also adding a private pinHandlingViewModel field, matching the other popups that get one. The Model setter should probably store into it. A test should confirm that tapping the pad's OK runs the popup's OK command with the same parameter. It should also confirm that RePinDefault equals PinDefault but is a separate list instance.